The test client in the guild boss apply tests still decodes the character-info reply at login to store a uid that nothing reads. I want login to just wait for that reply and drop the unused stored uid. That keeps the helper minimal and stops tests depending on how that reply parses.

Right now the test client's login sequence sends C2S_LOGIN, waits for S2C_LOGIN_END, sends C2S_SET_USERNAME, then waits for S2C_LOGIN_CHAR_INFO and builds an S2C_LoginChar from it only to copy out uid into a public Uid field. The tests probably never read that field, so the decode is dead weight. Worse, it ties every test's setup to that message's parsing: if the reply's layout shifts, login throws even though no test cares about the uid. The simplest fix is to keep the Wait on S2C_LOGIN_CHAR_INFO and delete both the parse and the Uid field.

I still want the wait, not to drop it entirely. It makes login block until the character info arrives, so later packets don't interleave with login traffic. Before removing Uid I need to confirm nothing in this file reads it, because a leftover reference would fail to compile. No test has to pin down new behaviour. The existing tests should still log in and run as before.